Saved settings and highscores are not handled cleanly when the game reads them. If a save file is corrupt and reading it fails, the file stays open after each failed attempt, and retries pile up open handles. When no settings file exists yet, the unlocked-level list can end up with more entries than there are levels. A save still waiting when a load is requested can also write the defaults over the real file before it is read. Each failed read should leave nothing open, a fresh start should have exactly one entry per level, and a load must never lose the stored file.

Today `load` only records the request: it clears `settings.levelUnlockedList` and leaves the real read to Update. It does nothing about `saveRequested`. So if a save is still pending, it can run first and write the just-cleared defaults over the file before the read happens. The fix is to drop any pending save in `load`. The stored file is the one to trust, and this is what the doc comment will now say.

In the deferred read, the no-file branch calls `initallyFillSettings` on whatever list is there at that point. Between the request and the read, something has probably added entries again, which would explain the extra entries past the last level. Clearing the list right before filling it makes the result independent of timing. A test on a fresh start should check that `isUnlocked(getNumberOfLevels())` is false, meaning there is no entry past the last level.

The handle leak comes from the container and `FileStream` being plain locals. When `XmlSerializer` throws on a corrupt file, nothing disposes them. I'll declare them with `using` in both the settings read and the settings write. The no-file branch already disposes the container explicitly, and a second dispose at scope end probably does no harm, but I'll check that. The highscore reader and writer need the same treatment, and there the `XmlReader` needs it too. A test should write "<broken" into both save files, let the game retry for a while, and then count the process's open descriptors that point at those paths. The count should be zero.